The user transactions cannot say which Skype organisations the caller belongs to, or what role the caller holds on each organisation's server. The Skype features need this, optionally narrowed to the matching organisations, to pick the right server and to check the caller's rights.

The user-transaction interface currently offers only UpdateUserTypeSelected, which writes the chosen role id into users. Nothing returns the caller's rows from user_organization_server_roles, meaning the organisation id, the lync role id, the server address and its credential. The Skype user and queue transactions probably need exactly those rows to find their server. So I am adding GetUserSkypeOrganization to the interface. It returns a list of UserOrganizationServerRolesDto from the shared models, and the implementation queries by CallerId, ordered by organisation id.

The filter is an optional Func. When it is null, every row comes back. This keeps the SQL fixed and lets callers narrow the rows in memory, which costs little because one user has few rows. It also matches ListLocationPolicies, which takes a Func filter too, though a required one. Tests should check that a null filter returns every row of the caller in organisation order, and that a filter keeps only the matching rows.